The classifiedAs accessors across the domain model wrappers (PartView among them) do not check for a pending native exception after the native call. A native error raised there goes unreported at that point and surfaces later on an unrelated call. These accessors should report such errors immediately, as the other accessors already do.

Today classifiedAs on PartView builds a non-owning OdDAI_SetOfOdDAIObjectId from Domainmodel_PartView_classifiedAs(swigCPtr) and returns it straight away. It never consults DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException, so any exception the native side queued stays in the pending slot. Its doc comment even states this. The same pattern shows up in many entity wrappers, such as RequirementRelationship, StateDefinition, BreakdownElement and Envelope. In Envelope the constructor result is returned directly. The fix is the standard SWIG idiom: after constructing ret, if Pending is set, throw Retrieve(), then return ret. Only Pending tells me whether the native side queued an error, and that is why the check comes after the call and not before it.

Ownership stays false. The comments must lose their "no pending-exception check" wording but keep the non-owning notes. The PartView comment names additionalContexts, auxiliaryGeometry and sameAs as behaving "the same", so those accessors probably need the same check, and I still need to look at them. A test should provoke a native error in classifiedAs and assert that the call itself throws, not a later one.